The generated server-side dispatch code in the Colori interfaces names the local that holds each method's return value inconsistently. This file uses returnValue1, which is easily confused with the reply buffer returnValue, and sibling dispatchers use _0, retVal0 or retVal2. Each handler should name the call's result the same way, so the dispatchers read alike and the value is not mistaken for the buffer.

In this dispatcher, GetSetting and GetPossibleValues each store their return in a local called returnValue1. That local is then passed to the marshaller's SizeOf to size the reply, and after ch.Allocate fills returnValue it is passed to Encode. The buffer and the call's result differ by one trailing digit, which makes it easy to mix up the SizeOf and Encode arguments. The comments in the file stress that SizeOf and Encode must agree on the same value, so that mix-up is the risk I want to remove. The other dispatchers in the namespace have the same issue under other names: _0, retVal0 and retVal2. I'll call the local result in every handler and leave returnValue and the control flow untouched.

This is a rename only. The free-then-call order, the size computation and the broker arguments stay as they are. In each case block I need to update the declaration and both uses, because the local is scoped to its braces and two cases declaring result do not clash. The sibling files get the same rename. In one of them an alias like rval only duplicates retVal, so it can be dropped. The existing round-trip tests for these calls should pass unchanged, since the encoded bytes are the same.